In the QUABETIX namespace, the local string variables are declared and reset with a redundant `(string)` cast on empty string literals, e.g. `TempString = (string)""`. It adds noise and invites copy-paste. Initialize these strings in the plain, idiomatic way, with no change in behaviour.

Right now `TempString`, `tempDate`, `tempTime` and `nextCalTemeDate` are declared with `(string)""`. A literal `""` is already of type `string`, so the cast does nothing. Later in the method `TempString` is reset with the same cast, while the neighbouring resets of `tempDate`, `tempTime` and `nextCalTemeDate` already use plain `""`. The result is inconsistent, and someone reading it could assume the cast matters. I am removing the cast everywhere so the declarations and the resets match.

I am keeping `""` and not switching to `string.Empty`, because the plain resets nearby already use `""`. Matching the style that is already there keeps the cleanup small. The compiled output is the same, so the string values and the later logic do not change, and no new test is needed. The existing behaviour of this method should simply stay as it is. The odd spelling `nextCalTemeDate` is unclear, but I am leaving it alone so this stays a pure cleanup.